The received-CFE export to Excel breaks when the filtered result holds more rows than a short counter can index. Large exports fail or write the wrong rows. The export should write every matching row, however many there are, so users can export big date ranges in a single file.

The export procedure walks the cursor from pr_default and bumps AV19CellRow for each record, then writes the cells at that row index. AV19CellRow is declared as a short, next to AV9FEIDDocTipoCFE, and the increment casts back to short. Past 32767 rows the counter wraps to a negative value, so get_Cells gets an invalid row. The export then probably throws, or overwrites earlier rows. I want to widen only the row counter to int, both in its declaration and in the cast inside the loop. AV9FEIDDocTipoCFE stays a short, because it is a document-type code and not a count. That means splitting the shared declaration line. Other procedures that count rows in a short probably have the same limit and still need a look.

The test fills CFERecibidos with 32800 rows through generate_series, so it crosses the short boundary. It runs the export and expects a 302 redirect. It then downloads the file and checks that the first worksheet's dimension ends at row 32801, which is the header plus every data row.